The custom-drawn control in the Renrorio namespace leaks GDI+ graphics paths. Every repaint of the leaf icons creates path objects for the faded background and the highlight outline and never releases them. Frequent redraws build up unmanaged handles, so these paths should be freed once they are drawn.

In the paint handler, for each leaf the code builds a path `pth2` and fills it with a semi-transparent `backFade` brush derived from `BackColor`. When the icon needs highlighting, it also builds `pth` and strokes it with a grey `penHiglite` pen of width 2.0f. The brush and the pen are already disposed right after use. The paths are not, so every paint leaves GraphicsPath objects for the finalizer. They wrap native GDI+ resources, so under heavy repainting this adds pressure and can exhaust resources.

The smallest fix that matches the existing style is to call Dispose on each path right after its Fill or Draw call, in the same block where the brush and pen are disposed. I could switch to `using` blocks, but that would restructure code that otherwise follows explicit disposal. I still need to check that neither path is used after its block, for example by hit-testing code or by the later icon-position logic. The drawing itself should look unchanged.